In the mill summary emission sinks grid, the Group3 cell of the Total row is wrong. The grid divides the group running total by the group per-FFB emission figure, even though no other total cell in that row is divided this way. When that figure is empty the cell happens to look right, because the empty value is read as 1. When there is real group data, the number comes out scaled incorrectly. The Total row's Group3 should show the rounded group3 running total, the same way Own3, Group2 and the Outgrower totals show theirs.

Right now the Total row sets Group3 to Math.Round(group3 / total_group_calculation_a, 2). The divisor, total_group_calculation_a, comes from dt_group's totalEmissionPerFfb column. An empty cell there is read as 1, not 0, and the existing comments say this is done only so the division does not blow up to infinity. So the Total Group3 value is correct only when the group per-FFB cell is empty or equal to 1. With real group data it gets divided by an unrelated per-FFB figure. Own2/Own3, Group2, Outgrower2 and Outgrower3 in the same row are just rounded running totals, and Group3 should follow the same pattern.

The fix is to set Group3 to Math.Round(group3, 2). I could instead keep the division and make the fallback 0 with a guard, but that keeps a scaling that has no reason to be there. Dropping the division is the direct fix. I'll also trim the comment above the Total row and the comment explaining the 1-fallback, since neither should keep describing the division. The comment on the variable should just note that the empty group per-FFB cell reads as 1 and the others as 0. I'm leaving the 1-fallback as it is. total_group_calculation_a is probably still used elsewhere in this method, and I'd want to check those uses before changing its default.

A test should feed non-empty group data with a totalEmissionPerFfb value other than 1. It should assert that the Total row's Group3 equals the rounded group3 running total, not that total divided by the per-FFB value. A second case with an empty group per-FFB cell should give the same unscaled value.